The dialog runs the same e-way bill pre-checks in two places: when the user picks the "new e-way bill" option and when they pick the "Both" option. Each copy decides whether generation is blocked because online sending is off, the voucher has e-way bill disabled, or mandatory fields are missing. The copies are identical today but kept separately, so a later fix to one could silently miss the other. Please make both options share one set of checks, with exactly the same conditions, sandbox behaviour and message texts users see now.

Both the rbnewb path and the Both path build sMessage the same way. When _EWayBill.iEWId is above zero, they branch on DradeVel.BL.BL_General.bSandBox. In sandbox they only look at _EWayBill.iEWBEnable: 4 gives "E-Way Bill not enabled for this voucher." and 5 gives "E-Way Bill fields are mandatory." Outside sandbox they first require _EWayBill.iSendMsgType to equal 2 and otherwise report "E-Way Bill online not enabled.", then apply the same 4 and 5 checks. When iEWId is not above zero, sMessage stays empty and generation goes ahead. The two copies match line for line. The only reason for the change is duplication: nothing is wrong with either copy, but a future edit could change one and not the other.

I plan to move the logic into one private method on the dialog that returns the message string. Each call site then assigns its local sMessage from that method. This keeps the rest of each branch as it is: the EwayNo lookup on the rbnewb side, the bEWB and ClsDradeVel.Session.EWBIRNboth setup on the Both side, and the Yes/No prompt that follows. Returning a string rather than a bool or an enum is the least intrusive choice, because both callers already test and display sMessage. Changing that shape would spread the edit into code that does not need to move.

Inside the method I can also remove the duplication between the sandbox and live branches. The first test becomes "not sandbox and iSendMsgType is not 2", followed by else-if checks for iEWBEnable 4 and then 5. I traced the cases to confirm nothing changes. In sandbox the first test is false, so only the 4 and 5 checks run, which is what the sandbox branch did. Outside sandbox the expression reduces to iSendMsgType != 2 first, then 4, then 5, in the same order as before. The iEWId > 0 guard still wraps everything, so an absent record still returns an empty string.

Some edge cases need care. The order matters when several conditions are true at once. Outside sandbox, a voucher with iSendMsgType other than 2 and iEWBEnable of 4 must still report the online message, not the voucher message, and the else-if chain keeps that. Any iEWBEnable value other than 4 or 5 still produces no message. The message texts must stay character for character the same, because users see them and may rely on them. The method reads _EWayBill and bSandBox when it is called, as the inline code did, so the timing is unchanged as long as both call sites stay where they are.

No other file needs changing. The explanatory comments that sit in the rbnewb copy about sandbox and the iEWId guard should move to the method's doc comment, so that the explanation lives next to the logic. The comments around the Both path's prompt stay where they are.

A test should pin down the method's output across the full set of inputs. It should cover iEWId at zero and above zero, sandbox on and off, iSendMsgType equal to 2 and not equal to 2, and iEWBEnable at 4, 5 and some other value. Each case should check the exact returned string. In particular, it should confirm that sandbox ignores iSendMsgType and that the online message wins over the voucher codes outside sandbox. Ideally it should also show that both radio options produce the same message for the same state.